Several enum members in cEnum carry arbitrary numeric values when they are really aliases of existing concepts. Both FEDERALUnitedStatesFederal members, both STATEState members, and F1099 hold standalone numbers instead of matching their sibling members (Fed, State, R). As a result, lookups and comparisons that expect these names to be the same as their canonical members fail. These members should resolve to the same values as the members they stand for.

Today FEDERALUnitedStatesFederal is 1163 in one enum and 1011 in another, STATEState is 1330 and 1020, and F1099 is 25. Nearby members already alias shared values. Federal_And_State_Filing_Status and FederalIT are set to Fed, TIB_TaxIncomeBeforeProfitSahring is State, and eROY is R. So the code base already uses the style of pointing descriptive names at a canonical member. These few members were left with sequential placeholder numbers, so a value read as Fed or State never equals them. Casting a stored Fed value back to a name also never produces them.

The fix is to define each one in terms of its canonical member, Fed, State or R, and not to hard-code whatever numbers those currently have. That way the members stay in step if the base values ever change. One side effect is that VB enums with duplicate values make ToString ambiguous. Any code that formats these values or uses them in Select Case probably needs a look to confirm it does not rely on the old distinct numbers. Values saved as 1163, 1330, 25 and so on would also need checking. A test should assert that each of these members equals its canonical member in both enums, and that F1099 equals R.